The backing fields behind our custom events have names that say nothing about what they hold. In LogConnector the field behind OnLogWrite is called delModel, and several dialogs use short names like ew, ey, ez or ef for their OnOK handler lists. Anyone reading the lock-free add/remove loops or the raise sites has to work out which event each field belongs to. Each field should be named after its event, and behaviour must stay exactly the same.

In this file the static field delModel holds the invocation list for the OnLogWrite event. The add and remove accessors read it, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry while another thread has swapped it in between. The write method takes thisLock, checks the field for null, and invokes it. None of that logic is wrong. The only problem is the name. delModel doesn't say it is the OnLogWrite handler list, and the comment above the add loop repeats the opaque name. I'm renaming the field to onLogWrite, matching the event in lower camel case, which is the convention I'm also applying to ew, ey, ez, ef, MyEvent, ff and fg in the other classes.

This is purely a rename. Every reference has to change together: the read at the top of both loops, the ref argument to CompareExchange, the null check, and the call under the lock. The comment also needs updating so it names the new field. The field is static and not public, so nothing outside this class should refer to it, though a project-wide search is still worth doing. A test of behaviour should only need to confirm that subscribing, unsubscribing and raising still deliver messages to handlers as before. The build itself catches any reference I miss.